The renderer's graphics root signature lives in a field simply named `RootSignature`. Next to a compute root signature that uses different slot numbers for the same buffers, the bare name makes it easy to bind the wrong one. The field's name should say it is the graphics one, with rendering behaviour unchanged.

Today the graphics root signature is stored in a field called `RootSignature`. It is created from the `RootSignatureDescription1` with `AllowInputAssemblerInputLayout`. It is set on the command list before each draw path, it goes into every graphics pipeline description, its native pointer is written out by `WriteRootSignature`, and it is disposed on teardown. A comment in the blend pass says the graphics and compute root signatures place the same buffers at different slots, with param weights at 6 rather than 4. A name that does not say which signature it is invites mistakes. I'll rename the field to `graphicsRootSignature`, lower camel case like the other private fields such as `descriptorHeap`. I'll keep the type and leave the layout alone; only the name is unclear.

Every use across the partial class files has to change together, or the build fails. That covers creation, `BuildPipelineStateDescription`, the blend pipeline setup, each `SetGraphicsRootSignature` call, the serializer and `Dispose`. Because it is a pure rename, a compile plus a quick render check should be enough. Any reflection or string-based lookup of the old name, if there is one, still needs a look.